Opening the settings dialog for a DHL Shipment API EU TOM, DPD Cloud, Internetmarke, BRIRODOR or Brirodor Label API shipping connector brings up nothing, because no settings form exists for those types. Users need to view and edit these connectors' settings, such as a service address, from the connector configuration UI.

Today the factory switch over ShippingConnectorType returns a dedicated settings form for a handful of connectors, such as DhlOnlineRetoure, AmazonMerchantFulfillment and DhlGkv. Every other type falls into the default branch and returns null, so DhlShipmentApiEuTom, DPDCloud, Internetmarke, BRIRODOR and BrirodorLabelApi get no dialog. Their settings are mostly plain values like a service URL, so I don't want to hand-build five more bespoke forms. Instead I'll route all five to a single generic, field-driven form, FShippingConnectorSettingsFields, using case fall-through.

The generic form needs to know each connector's setting keys. So the setting-name constants in the connector helpers, like the DPD Cloud SETTING_NAME_SERVICE_URL and the Internetmarke SettingName_InternetmarkeWebserviceAddress, go from private to internal, so the form can reference them rather than duplicate the strings. The other three connectors probably need the same treatment, and I still need to check that. The default branch stays null for types not listed. A test should pin down that each of the five types yields the generic form, that the existing mappings are unchanged, and that an unlisted type still returns null.